The main workspace view no longer compiles against the updated page and order-panel types. When the view pushes a selected security into a visible futures order panel, it should only use a panel that can actually accept a security. The AI workspace page-path snapshot should keep reporting the current primary and secondary tabs.

When it looks for a futures order panel, the view walks the window's visual descendants. It takes the first one that is an IFuturesOrderPanel and is effectively visible, and stores it in panel. Being an order panel does not mean the control can receive a security. The later code probably needs to set the security on it, so the match should also require ISecuritySettable. I am doing that inside the same type pattern, not with a cast after the loop. That way a visible order panel that can't take a security is skipped and the search goes on to the next descendant, instead of winning and then failing. The declared type of panel probably has to line up with this, and that still needs a check.

The tab path returned by page.GetCurrentTabPath() now exposes Primary and Secondary, not PrimaryTab and SecondaryTab. So the AIWorkspacePagePathSnapshot construction has to read the new names. It still passes _activeNavKey plus both tabs in the same order. A test should cover two cases. In the first, a visible order panel that is not security-settable is passed over in favour of one that is. In the second, the snapshot still carries the nav key and both tab values.